The widening margin of 7.5 around the slip-plane grids, used when computing the tangent-line extent XLeft and XRight, is hard-coded as a bare literal. It should come from one shared, named value, so every grid type stays consistent and later tuning happens in one place.

In this class, XLeft takes the smaller GridXLeft of SlipPlaneLeftGrid and SlipPlaneRightGrid, subtracts 7.5, and clamps the result to GeometryData.Left. XRight mirrors this: the larger GridXRight plus 7.5, clamped to GeometryData.Right. The single-circle grid class repeats the same 7.5 for its XLeft and XRight. With the number written out in several places, one occurrence can drift from the others. I will reference SlipCircleTangentLine.TangentLineOffset in both getters here and in the single-grid class. A named value on the tangent-line type documents what the margin means. A local constant in each class would leave the duplication in place.

Behaviour should stay the same only if TangentLineOffset equals 7.5, and that needs a check. The same cleanup is replacing the scattered 1e-9 tolerances with Constants.CAlmostZero. A test should pin the existing comment examples: grids at 10 and 30 with geometry left 0 give XLeft 2.5. It should also cover clamping when the widened extent passes the geometry edges.